The device data service no longer builds against the current logger. The MyDiary code logs errors through OBRARENLogger.Log using an error-level value nested in the logger class, and other device data service files do the same with warning levels and a module name. The logger now expects the shared log-level type from Kies.Interface.Util. Every MyDiary error path needs to log at error level with that shared type. The messages, the extra WriteLog call and the rethrow must stay as they are, so diagnostics keep working once the library builds again.

In this file every failure path does the same thing. It formats a message and a stack trace into filter, wraps that with a timestamp and the "MyDiary" tag, and passes the result to OBRARENLogger.Log with OBRARENLogger.Level.Error. One path then calls WriteLog(filter) and rethrows. The others return _temp or mappedDriver after logging. The only reference that breaks is the level argument. The logger now takes Kies.Interface.Util.LOG_LEVEL, and the nested Level enum it relied on is probably gone. The sibling files show the same thing from other angles: one passes OBRARENLogger.LogLevel.WARN, and one passes an OBRARENLogger.ModuleName argument the logger no longer accepts.

I'll keep the fix narrow and swap each level argument for Kies.Interface.Util.LOG_LEVEL.ERROR. I thought about putting a compatibility enum back inside OBRARENLogger so callers stay untouched. That would leave two level vocabularies to keep in step, and the mapping between them could drift, so I'd rather move callers onto the one shared type. I'm writing the type's full namespace at each call site instead of adding a using directive. That keeps each edit local, and it probably avoids a clash with other names in scope. Another file in this set also needs RegistryManager fully qualified, which hints that name collisions around these namespaces are real. The file that already uses bare LOG_LEVEL.ERROR evidently has the namespace imported, and there I only drop the ModuleName argument.

Nothing else in these methods should move. The message formatting, the timestamp string, the WriteLog call and the throw e on the first path stay exactly as they are. The catch blocks keep their return values. Each error site has to map to ERROR and not to some other level, so nothing gets quietly downgraded. The same goes for WARN in the file that logs warnings. I still need to search the whole project for any remaining OBRARENLogger.Level, OBRARENLogger.LogLevel or ModuleName uses in files I haven't opened yet, because any one left behind keeps the build broken.

The main check is that the library compiles. After that, a test should force one of the catch blocks to run, for example by giving the driver-mapping path input that throws, and confirm three things. The logger gets a single entry at ERROR level. The entry contains the "MyDiary" tag and the exception message. The method still returns its fallback value. For the rethrowing path, the test should confirm that the original exception still reaches the caller after it is logged.